When logging in to Model3dShare or to the cloud, the client object is leaked if the login call throws an exception. It is never disposed, so its resources stay open. The client should be cleaned up whenever login fails with an exception, and the original error should still reach the caller unchanged.

Right now LoginToModel3dShare and LoginToCloud each get a client from Factory (GetModel3dShareClient or GetClient) and then await LoginAsync. If LoginAsync throws, for example on a network or auth failure, the exception leaves the method and nobody disposes the client. The caller never receives a reference to it, so it can't dispose it either. What happens to the client on the unsuccessful-result path (IsLoginSuccessful false) probably lives further down the method, and I still need to check that part.

I'll wrap only the LoginAsync await in a try/catch that disposes the client and rethrows with a bare throw, so the stack trace is kept. A using block would be wrong here, because on success the client is returned to the caller and has to stay alive. loginResult has to be declared as BelvoDexResult before the try block so it is still in scope afterwards. A test should make LoginAsync throw, then check that Dispose was called once and that the same exception propagates. It should also check that Dispose is not called on a successful login.